When two models wear the Lucia skin at once, such as the player's body and a display model, switching one model back to the default skin breaks the other. Its dynamic bones (the tail and similar) end up removed or wrong. Each model should keep its own skin modifications intact. Re-applying the skin to the first model should also work again.

Right now ApplyModification receives the same Modification object from ModificationList for every model. That object stores per-instance state, namely inst_dynamicBone and inst_DB_colliders. So whichever model is skinned last overwrites what earlier models recorded. There is a second problem in the clear path. When the skin is no longer this one, ClearSkinModifications is called with LastModelObject rather than the modelObject being processed. Reverting one model can therefore tear down bones on a different model.

The fix is to hand each application its own copy of the Modification. A shallow MemberwiseClone is enough, because the fields that matter are reassigned during application rather than mutated in place. The exception is inst_DB_colliders. It is initialised as a list, so a shallow copy shares it. I need to check whether ApplyModification adds to it or replaces it. If it appends, the copy needs a fresh list. The clear call should also target modelObject. A test should skin two models, revert the first, and assert that the second's bones and its 7 dynamic bones are unchanged. It should then re-apply to the first and expect 7 again.